A test in the test suite builds a batch of credit-application and authorization dialogs just to prove they can read their own embedded resources. It ties the test project to the credit-facility code and its constructors, and it sets up shared parameter state to do so. We want this smoke test gone from the suite, along with the credit-facility dependency it pulls in. The remaining tests should keep running unchanged.

The test DialogsThatReadTheirOwnResourcesAreBuilt parses QuataTra.Parameters with an ATSID and merchant PIN. It then creates a CardReaderMgr and a CreditApplicationController for "GEMY". After that it constructs nine dialogs and panels, from the credit-app panels through the LORVALIN, Callaria and QUASADEX CreditApplication forms, and disposes each one. Its only claim is that InitializeComponent does not throw while reading resources. That makes the test depend on the exact constructor signatures of every one of those types. It also leaves global parameter state changed for whatever test runs next.

I am removing the test method outright rather than trimming its list of dialogs. Any smaller list keeps the same coupling and the same Parameters setup. Once the method is gone, nothing else in this file uses the IxtaNia.CreditFacility namespace. Its using directive should go too, because leaving it would be dead code, and compilation would break if that namespace ever moves.

I keep the other usings: System.Windows.Forms, IxtaNia and IxtaNia.Receipt. Other tests may still need them, though I should check whether anything else still uses Forms types such as UserControl and Control. The preceding updater-extraction test stays as it is, only with its closing brace now ending the class. Other tests in the suite may have depended on the parameter state this test set, and that still needs a look. No new test replaces this one.